The action menu position (BTN_ACTION_MENU_POSITION_001) is stored as a key, but nothing records whether the preferred position actually fits the laid-out table floor. When the preferred position is Auto and the strip placement does not fit, the menu should fall back to a workable position, and the result should be reportable and testable.

Today `ActionMenuLayout` only knows the stored keys for where the table action menu stands. Nothing captures the inputs needed to decide whether that position suits the current window. To decide, I need the floor's width and height, the category bar's height, whether there are categories at all, how many tables there are, and whether classic mode is on. I want the decision returned as a value: the preferred position, the effective one, and whether Auto fell back from the strip. Two small immutable records do this better than reading window state inside the layout code, because a pure function over them can be unit-tested without a UI.

Edge cases are no categories (the category height probably shouldn't count), zero tables, and classic mode, which may force a layout of its own. The decision function and the code that measures the laid-out window still need to be written against these records. Tests should check that a non-Auto preference is never marked FellBack, and that Auto falls back only when the strip doesn't fit.